Writing the I/O module configuration to the control panel fails when the output pass reaches an address beyond the modules the program holds. The output pass runs up to the protocol's limit, so such addresses do occur. Those addresses should be sent as "module not present", and the download should finish. Separately, the event download re-reads the panel names after every event reply. That reply's layout is not defined anywhere in the program, so the event step should not read anything into the panel.

Today ScriviModuliIO indexes mModuliInput or mModuliOutput directly with Chiave("I"/"O", Indirizzo - 2). When the caller walks output addresses up to the protocol's limit, the key may be missing from the collection. The lookup then throws, or leaves m unusable, before ScriviRichiesta is reached. My plan is to choose the collection and key first and test col.Contains(k). Only when the key exists do I fill b(1)–b(3) from Presente, Escluso and NMorsetti. Otherwise those bytes keep their zero defaults, which reads as not present, not excluded and no terminals. b(0) still carries the address, and the request is still written with DRV_MOD_IO_FILE, so the panel gets a full sequence. I prefer this to catching an exception, because a missing module is expected here and not an error. I also prefer it to trimming the caller's loop, because the panel should see every address cleared. A test should write an address past the last held output module and check that the buffer is the address followed by zeros. It should also check that held modules are encoded exactly as before.

LeggiEventiNP currently calls LeggiNomi(mCodiceCRC) after each event reply. Nothing in the program defines that reply's contents, so reloading names there is unjustified and probably costly. I will leave the method empty, keep it so its callers still compile, and rewrite its summary to match.